The library's picture watermark and form-overlay code do not check files themselves. They raise static events, such as BitmapWatermark.CheckIsFileExist and NPDLFormInfo's ApplyCheckIsFileExist, ApplyGetFormInfo and ApplyGetPaperCompatible, and the dialog answers them. In the test project nothing answers, so the file-dependent behaviour cannot be exercised. Examples are restoring the chosen picture from the user bag and keeping the recent-pictures list. The shared sample printer should answer these questions from real files on disk. Tests also need an easy way to create throwaway files.

Today the sample printer helper only opens the bundled sample printer and builds event args. When a test selects the bitmap watermark or sets a picture path, the library raises its static events. No subscriber is attached, so the event args keep their defaults. The new watermark tests depend on a real answer: they fill the panel from a stored path and push eleven pictures through the recent list. Form-overlay tests need the form header and a paper-compatibility byte in the same way.

These events are static. If I subscribe per test or per Open call, handlers would pile up. So I wire them once in a static constructor on the helper, which runs before any test touches the class. File existence comes from File.Exists. The form info comes from the file's leading bytes, marshalled into FormInfo: I read the file, resize the buffer to the struct's size so short or empty files are zero-padded, pin it, and call PtrToStructure, freeing the handle in a finally block. Paper compatibility is a public mutable static that defaults to 0x10 as the dialog's answer. A test can change it to simulate a mismatch. Because it is shared state, tests that change it probably need to restore it or avoid running in parallel.

For files, I add a helper that writes content, or nothing, to a GUID-named path in the temp folder with a given extension. The tests should pin down that an existing temporary picture is accepted and that pictures restored from the user bag round-trip through save.